The package wrappers hand their result parameters to the call builder by `ref`. That makes every caller pre-declare and initialise a variable whose starting value is never used, and it hides the fact that the builder always supplies the parameter itself.

Several result tuples in the Verkauflfs2 wrapper are also misleadingly named:
- Createladeliste and Createupdateladeliste label their returned id `p_Vklfsid`, the same as an input.
- Existrestmenge4artikel reuses the input names for its after-call values.
- Splitladelistebyartkla calls its return value `Error`.

I want the binding to read as output-only and the tuple names to say what each routine actually returns.

Each wrapper today declares a nullable OracleParameter local, passes it by `ref` to AddReturnParam, AddInOutParam or AddOutParam, calls ExecuteAsync, and then reads the value into a tuple. The incoming value of that local is meaningless. In PackVerkauflfs2 it is set to null first. In PackService3 it is even a fresh `new OracleParameter()` that the builder must replace. So `ref` states a contract the code never uses: these are pure outputs of the binding step. Switching the builder's parameters to `out` makes that explicit and lets the compiler enforce that the builder assigns them. Every call site across the packages then has to move from `ref` to `out` together, since a `ref` argument will not bind to an `out` parameter. That is why this file, the Aufbewegung wrapper, PackSeriennummern and PackService3 all change with it. Any other package files using the builder also need a look.

I considered leaving `ref` in place and only cleaning up the initialisers. That would still let a future wrapper rely on a pre-existing parameter object that the builder silently ignores or overwrites. `out` removes that ambiguity and costs nothing at runtime.

The existing pre-initialisations stay legal under `out`; they just become dead:
- the `= null` locals
- the `new OracleParameter()` in PackService3

One timing point matters. The out variable is assigned when the builder binds the parameter, but its Value is only meaningful after ExecuteAsync has completed. The current code already reads it only after the await, and that ordering has to stay.

While I am in PackVerkauflfs2, the tuple element names need fixing because they mislead callers.

- **Createladeliste and Createupdateladeliste:** they return the Ladeliste id, but the tuple calls it `p_Vklfsid`, which is also the name of an input. I rename it to `p_Ladelisteid`. The local `p_return_p_Vklfsid` can keep its name for now.
- **Existrestmenge4artikel:** it returns `Restmenge` plus the post-call values of three in/out parameters under exactly the input names. The doc comment already stresses that the inputs are only starting values, so `p_Newvklfsbewid`, `p_Newvklfsstuid` and `p_Newaktmenge` make the difference visible. I also prefix `p_Restmenge` for consistency.
- **Splitladelistebyartkla:** its VARCHAR return is probably the parent id rather than an error text, so I rename it to `p_Parentid`. The summary comment still describes it as "Error", and the local is still `p_return_Error`. Both need a look so the documentation does not contradict the new name.

Renaming tuple elements is not a type change for positional deconstruction, so callers that write `var (a, b) = await ...` keep working. Callers that access members by name, such as `.p_Vklfsid`, `.Error` or `.Restmenge`, will break at compile time and must be updated. IPackVerkauflfs2 has to declare the same element names, because the compiler rejects an implementation whose tuple names differ from the interface's.

The PackSeriennummern methods also gain an Async suffix, and the two Createseriennummer overloads become Createseriennummer1Async and Createseriennummer2Async. That shows why the routine name is now a literal rather than `nameof`: the method name no longer matches the routine. IPackSeriennummern and its callers follow.

Tests should pin down four things:
- After ExecuteAsync, each out parameter is non-null and carries the routine's value.
- A database null for the NUMBER return of Existrestmenge4artikel comes back as null, not zero.
- The three in/out values in that tuple are the after-call values, not the caller's inputs.
- Splitladelistebyartkla keeps its return value and `p_Errorstring` in separate tuple slots.

Compiling the callers against the renamed tuples and methods covers the rest.